Several pages in SPA.Pages raise routed events in two steps. They first build a SetItemEventArgs or RoutedEventArgs in a throwaway local and then pass that local to RaiseEvent. The local adds noise and is never used again. I want these raise sites to read as one concise statement, with no change in behaviour.

This page raises ProjectSetChangedEvent in two places. One is the handler near the top, where the comment notes that projectSetItem may be null. The other is the prefilter branch, which raises the event and then calls BuildGridList. Both places store a SetItemEventArgs in a local called argsEvent and use it only once, in the next statement. Inlining the construction into RaiseEvent keeps the same event, the same item and the same order, so listeners are still told before the grid is rebuilt. A null projectSetItem is passed through exactly as it is now.

The same pattern appears on the project set selection page, the report set page and the page that raises ReportItemsChangedEvent, so I will update all of them for consistency. There is no new behaviour to test. Existing tests that check the events fire, carry the right item and come before BuildGridList should keep passing.